The tests for meter and tank reading confirmation only check that the reading value shows up somewhere in the history after Confirm. A history entry that loses its date, or shows the wrong one, still passes. I want the tests to check that each confirmed entry appears as one full history line with its timestamp next to the value, so a formatting regression gets caught.

Right now the meter edit test checks that tapping Confirm returns text containing "Reading: 5720.5". The tank add and edit tests check for "Volume: 11000" and "Volume: 10900". Those are substring checks on the value alone. The history entry could drop its date, use a different separator, or stop being a list item, and the tests would still pass. The store checks that follow only confirm the stored Totalizer and Ullage. They say nothing about what the phone displays.

I'll widen each expected substring to cover the timestamp as well as the value: "- Date: 10/12/2026 06:00 · Reading: 5720.5" for the meter, and "10/12/2026 06:00 · Volume: …" for both tank confirmations. This pins the date format, the middle-dot separator, and the order of date then value. For the meter it also pins the list prefix and the "Date:" label. I'm not going to parse the output into fields. A literal substring is consistent with the rest of these tests and shows exactly what the user sees. The timestamp is probably fixed by the test's clock or the seeded data, so the string should be deterministic. I still need to check that the tank history really renders with no "Date:" label before the timestamp. The later "select Volume: 11000" step is unchanged and should still match.